When a preset table exists but has no entry for a parameter, applying it writes 0 to that parameter. After a factory reset, such a parameter should end up at its default value (DEC should read 30), not 0, so the drive configuration stays sensible.

Right now, when `presetParamValuePair` is not null, I call `TryGetValue(mnemo, out value)` and ignore its result. A missing mnemonic therefore leaves `value` at 0, and that 0 goes straight into `SetParameterCurrentValue`. Only when there is no table at all do I fall back to `ps3Interpreter.GetParameterCurrentValue(mnemo)`. The bug is that I treat "table present, entry absent" the same as "entry present with value 0".

The fix is to use that same fallback in both cases. If the table is null or the lookup fails, I read the current value. I could add a separate branch that skips the set call, but writing the current value back keeps the flow the same for every mnemonic, whatever the later steps depend on. A genuine preset value of 0 is still written as 0. For the factory-reset case, the parameter probably already holds its default by the time this runs; I need to check that in the reset path. A test should set DEC to 55, call `ResetToFactorySettings`, and assert that DEC reads 30.